The test page's left menu doesn't work. Its view model gets only the shell and test messengers, so the dialog, testing, model-pack, project and backup services it relies on are never set, and its buttons have no commands behind them. Add model, start/pause, stop, export and the COM start/stop buttons should all work.

Three smaller problems need fixing at the same time:
- After a failed model load, the last-used folder is still saved.
- Export works only once per session.
- Exported files are built with a hard-coded Windows separator, so the paths are wrong on other platforms.

The constructor of LeftMenuBarViewModel takes only a ShellMessenger and a TestManagerMessenger. It pulls the status bar view model off ShellMessenger.StatusBarViewModel. Nothing in it sets DialogService, TestingService, ModelPackService, ProjectInfo or BackupData. It also never creates the six commands the view binds to: TestModelAddCommand, TestStartOrPauseCommand, TestStopCommand, TestExportCommand, TestComStartOrPauseCommand and TestComStopCommand. As far as construction goes, the buttons are unbound and the action methods would hit null services. The DataSet view models have the same gap. DataSetImageViewModel, DataSetClassesViewModel and DataSetImageListViewModel are each getting a constructor that takes their dependencies explicitly. I want this view model to follow that pattern rather than invent a different one.

So the constructor should take everything it needs: ShellMessenger, StatusLeftBarViewModel, TestManagerMessenger, IDialogService, TestingService, ModelPackService, ProjectInfo and BackupData. It assigns each one and builds every command with ReactiveCommand.Create over its existing action method. That needs a ReactiveUI using.

Taking the StatusLeftBarViewModel directly, instead of reaching through the messenger, keeps the class from depending on the messenger's internals. It also matches the DataSet constructors. I still need to check the registration and any factory delegate that builds this view model, so the container can supply every parameter. The subscription to TestStateChanged stays where it is. Many usings here no longer resolve to anything used, including ScottPlot, the plot behaviours, hardware Com and Mathematics, so I'll drop them.

Three behavioural bugs sit in the same file.

The first is in TestModelAddCommandAction. It only remembers the folder when TestingService.ModelLoad returns true, but ModelLoad returns true even when the load fails. A bad model therefore still overwrites BackupData.LastLoadModelPath. I could change ModelLoad's contract, but other callers may depend on it. Instead I'll also require TestingService.IsModelLoaded, which reflects what actually happened.

The second is ExportStart. It only creates a new Task when ExportTask is null, and nothing resets the field afterwards, so a second export silently returns false. Letting it start again when ExportTask.IsCompleted keeps the guard against overlapping exports. It also allows a new export once the previous one has finished, whether it ran to completion, faulted or was cancelled.

The third is in the export loop, which builds destPath by joining classPath and the file name with a literal backslash. On non-Windows systems that yields a file name with a backslash in it instead of a path inside the class folder. Path.Combine fixes that. The naming rule stays unchanged: the original name without its extension, plus the detection result, plus ".png". Existing files are still overwritten.

Tests should cover the following:
- Construction: all six commands are non-null and the services are the ones injected.
- Model load: a load where ModelLoad returns true but IsModelLoaded is false leaves LastLoadModelPath untouched and doesn't save BackupData.
- Export: two exports in a row both start once the first completes, and a second call while the first is still running returns false.
- Paths: the exported path for a class folder plus "a.bmp" with result "OK(0.98)" equals Path.Combine of the folder and "aOK(0.98).png".